The code that places map objects (observed points, design darts, the observer pole and standard markers) in the 3D view is very hard to follow. The type that pairs each object's mesh with its placement has a one-letter name, its two fields have meaningless two-letter names, and the build and bounds helpers use single-letter locals. Anyone changing how markers are scaled or oriented first has to work out what each name means. I want these names to say what they hold. The rendered scene must not change, and the existing map-object test must keep passing against the clearer names.

Today `CreateMapObjectModels` walks the `View3D_MapObject` list and builds a `List<M>`. For each object it creates a position vector from X, Y and Z. It then picks a model by `ObjectType` and gets a scale from `GetModelBounds` so the model spans `Width3D`. Last, it builds a world matrix of scale, then any rotations, then translation, and stores the model and matrix as `new M(m, s)`. The locals are `l`, `o`, `v`, `m`, `s` and `p`. `GetModelBounds` uses `h` for the running bounding box and `w` for its X extent. The draw loop reads `m1.jy.Meshes` and sets `basicEffect.World = m1.jz`. Nothing is wrong with what the code does. The problem is that none of these names tells you that `jy` is the model and `jz` is its world matrix.

The fix is a rename and nothing more. I'll add a small class in the `Classes` namespace with public `Model` and `World` fields and a constructor taking both, in that order. The `m_MapObjectModels` field, the builder's return type and the draw loop then use it. The locals become `mapObject`, `position`, `model`, `world`, `scale` and `models`, and in `GetModelBounds` they become `bounds` and `modelWidth`. I thought about a named tuple or a struct instead. A struct would quietly change copy semantics for anything that reads elements out of the list. A tuple type is awkward as a field type that the test reaches through reflection. Keeping a class with public fields matches the old shape exactly, so callers only have to change names.

I keep the field name `m_MapObjectModels`, because the test looks it up by that string through `host.Field`. In `GetModelBounds` I drop the `(float)` cast around `System.Math.Abs`. The difference of two floats goes through the float overload, so the cast does nothing and the result is the same value. The order of matrix multiplication in every branch stays exactly as it is. Scale comes first, then the branch's rotations (X by 90 for observed points, Z by 180 for design darts unless `m_GridCoordinate` is `Easting_SW`, Y by -90 then X by 90 for the pole and markers), then translation. The observed-point offset `m_ObservedOffsetX/Y * scale` is subtracted from the position just as before.

Some behaviour carries over as it is. The default branch still sets the model to null and the world to `new Matrix()`. It is still filtered out by the null check, so unknown object types produce no entry. A null input list still returns null rather than an empty list, and the draw loop's null check on `m_MapObjectModels` still covers that case.

Beyond this file, the old one-letter type has to go wherever it is defined, and any other users of it need renaming. I still need to search the project for those. The new class lives in `Brimeto.SCS900.Monogame3D.Classes`, so this file probably needs a using directive for that namespace unless it already has one. That also needs a look. The test project has to switch its `List<M>` and `.jz` uses to the new type and `World`.

The existing test is the right guard. It fetches `m_MapObjectModels` after the host runs and expects 4 entries. For each entry it checks that transforming (1,0,0) and (-1,0,0) by `World` gives points 3 + i apart, to three decimals. It also checks that the origin under the first entry's `World` lands at (520, 730, 105). That covers both the scaling from `GetModelBounds` and the translation, so if it still passes against the renamed members, the rename has not changed placement.